When printing W2s (or the other form printed in this file) fails, or the print dialog throws, nothing happens. The error is silently swallowed. The user has no way to tell that printing failed or why. Failures should be reported visibly so users can react.

In this file, both print routines wrap the print dialog and the printing call in a try block. Each catch takes System.Exception, copies ex.Message into a local strErrorMessage, and then does nothing with it. The comments even say that nothing is shown. So any failure, such as a missing printer, a driver error or a dialog exception, ends in silence, and the user may think the print worked. The same pattern exists in other print-button handlers in the project, so I want them all to behave the same way.

The simplest fix that matches the existing code is to show that message in a MessageBox, using MainForm.strDefaultMessageBoxCaption, an OK button and the Error icon. That keeps the catch-all structure as it is. I am not narrowing the exception types or rethrowing, because either would change the control flow the handlers rely on. I also need to correct the comments so they describe the new behaviour. A test should force the print path to throw and check that exactly one error box appears with ex.Message as its text.